The comments in the PDF/A checker name methods that do not exist. The field docs for the output-intent flags and the note on check ordering refer to "HidePage" and "ToggleDrive". Someone reading them cannot tell which real checks set the RGB/CMYK output-intent flags and which ones read them. Those comments should name the actual methods, so that the required ordering of the checks is clear and easy to keep.

In this checker, m_outputIntentKindRgb and m_outputIntentKindCmyk record whether a /GTS_PDFA1 output intent carries an /N 3 or /N 4 profile. The comments say "HidePage" sets them and "ToggleDrive" reads them when checking page colours, annotation colours, colour spaces and shadings. Neither name matches anything in the flow of the check. The method that reads the output intents is ReadOutputIntents, and the page-level colour checks run through CheckPages. The ordering warning above the call sequence (CheckDocumentActions, CheckMetadata, and so on), together with the m_outputIntentKindRgb field summary, guards against someone reordering the checks, and it currently points at phantom names. Related files have the same kind of mislabelled comments, and they are being corrected to their real identifiers such as IsLastLine, NewlineAfterContent and IncludeImageData.

I am only rewriting comments: the two field summaries and the ordering block get the real method names. Nothing about execution changes, so no behavioural test is needed. I should still check that ReadOutputIntents is actually called before CheckPages in the sequence, since the comment now claims that. A useful safeguard would be a test that a document with only an RGB output intent does not get flagged for DeviceRGB page colours.